This player script relies on bare literals that are hard to read and easy to get wrong. It subscribes to and unsubscribes from the card-number notification using a hand-typed string. It sets the chaal type to a bare 1 when cards are seen. In the tournament score update, the SQL connection is held in a variable called `str`, as if it were a string. Other scripts are already moving off magic numbers for player state. This script should get the same treatment, with no change in behaviour, so that it no longer drifts from the code that posts the notification or defines the chaal types.

At the moment the component subscribes in OnEnable and unsubscribes in OnDisable with the literal "ShowCardNumber", and ShowCardWithNumber is the handler. The subscription only works if that text matches, character for character, whatever the posting side sends. A typo on either end would fail silently, with no compile error. Both SeeCard and SeeCardJoker call SetJokerImage and HideSeeCardsButton, then set ChaalType to 1 before starting their animations. Nothing at that point says what 1 means.

For the notification I want both registration calls to reference the name that ShowCardNoAnimation exposes, so that poster and listener share one definition. Before I switch, I need to confirm that this name resolves to exactly "ShowCardNumber", or whatever the poster actually sends. If the value differs, this handler stops firing and card numbers never show. The odd spelling of that identifier is unclear to me, but it is the shared name, so I reference it as it is rather than introduce a second one. OnEnable and OnDisable must use the same name, or the observer leaks across enable and disable cycles.

For the chaal type I use the ChaalType enum's Chaal member, cast to int because the property is an int. The property on this class is itself called ChaalType, so a bare ChaalType.Chaal would resolve to the property, not the type. That is why I qualify the enum as AssemblyCSharp.ChaalType. I still have to check that Chaal really has the value 1. If the enum's first member is 0 or its members are ordered differently, the cast would quietly change which chaal the player makes after seeing cards. Other scripts are taking the same route for PlayerType, using TeenPattiGame.ACTIVE and TeenPattiGame.PACK in place of 0 and 1, so this keeps the codebase consistent.

In SetScore, the tournament branch opens a `using SqlConnection` named `str`. Each of the four branches for Game_amount 5, 10, 20 and 50 opens it, runs a parameterized update on tblusertasschi, and closes it. I rename the variable to `connection` everywhere it is used: Open, the SqlCommand constructor and Close. The queries, parameters, branch conditions and the trailing base.SetScore(Score) stay exactly as they are. This is a readability pass, not a rework of the branching.

I considered an alternative: defining a local constant for the notification string inside this class. That would still leave two independent definitions that can drift apart, and removing that risk is the point. I also considered collapsing the four near-identical SQL branches into one. That changes structure and would deserve its own review, so I leave it alone here.

A test should pin down three things. First, after OnEnable, posting the card-number notification from the usual source reaches ShowCardWithNumber, and after OnDisable it no longer does. Second, after SeeCard and after SeeCardJoker, ChaalType reads 1, the same value as before. Third, in a tournament game with each supported Game_amount, SetScore still issues the same update and then calls the base implementation.